On the test property form, picking a group code or a word code from a choose-from-list reads the whole form into a document, sets the pick and writes everything back. This refresh should behave as an in-place update of a form being edited, not as a full load. The user's other unsaved input should stay as typed, and the form should behave the same as the other screens that use this pattern.

In the choose-from-list handler, both branches build an `ITestProperty` through `UdoFactoryClass.CreateDocument` and fill it with the one-argument `LoadFromForm(form)`. For `CFL_GroupCode` the handler sets `U_TestPrpGrpCode` and the related group fields. For `CFL_WordCode` it moves to line `itemEvent.Row - 1` of `Words`, then writes the document back to the form. The plain call probably reads the form as a complete load, which is more than this in-place refresh needs. I still need to check what `UIUDOBean.LoadFromForm` does without the flag, and what `true` changes. I won't guess its exact meaning here.

I will pass `true` in both branches rather than adding special handling in this handler. The same read-modify-write pattern appears in the test protocol, team, operation, task, meter reading and other handlers, and they should all call it the same way. I still need to search for any `LoadFromForm(form)` calls left elsewhere. A test should pick a group code and then a word code on a non-first row, with another field edited but not saved. It should confirm the edit survives, the group fields match the chosen group, and the word lands on the edited line.